Form2 crashes with an unhandled error when Excel cannot actually be started, for example when it is registered but fails to launch. It should instead show the usual "Excelがインストールされていません。" message and report failure, so the user gets a clear notice.

Right now FP_GetExcelInstance only guards the lookup. It asks Type.GetTypeFromProgID for g_cnsExcelApplication and shows the message only when that returns Nothing. Activator.CreateInstance is called outside any error handling, so a ProgID that resolves but whose COM server cannot start throws straight out of the function. The caller never gets False and the user gets no friendly notice. I could wrap only the Activator call, but that leaves two separate failure paths leading to the same message. CreateObject with the ProgID both resolves and starts the instance, and it throws in either case. So a single Try/Catch covers an unknown ProgID and a failed launch, and both show the same message and return False.

On failure, objExcelApp is left unset. The callers still need a look to confirm they stop when the function returns False. Visible is set only after a successful create. A test should run the form where Excel cannot be started and check two things: the message text is recorded, and no exception escapes.